Right now, a licence can only be entered while the program is starting up. Users running the demo cannot activate a serial from inside the open main window, and they cannot release their serial from this machine so that it goes back to the demo. Activation also has problems. A successful activation shows its message with an error icon and always opens the main window again. The program can close while the startup dialogs close, before the main window appears, and the serial file stays locked after it is read. Licence changes should work while the program is running, with no restart and no duplicate windows.

Today `OnStartup` does all of the licence work. It shows `splashPubblicitario` as a dialog, reads the version into a local `appVersion`, reads the serial file and checks the serial. `LicenseDataProcessing` handles the answer, and on success it always calls `Start()`, which builds the main window and stores it in `m_cMainWnd`. No `ShutdownMode` is set anywhere, so WPF's default applies, and closing the last open window ends the program. Before the main window exists, closing the splash dialog or a message box can end the whole application.

I want two actions to be reachable from the running main window: entering a serial, and releasing it. Both need `exePath`, and entering a serial also needs the version string. `appVersion` is a local inside `OnStartup`, so I am making it a field next to `updateURL`. I am also adding a separate `ListenLicenseMsn` next to `ListenMsn` in the constructor. It registers handlers on `REGISTER_EXECUTE` and `DETACH_EXECUTE`, which are probably defined elsewhere in the class. I still need to check that they are.

The register handler opens `InsertSerialWindow` with an `InsertSerialViewModel`, owned by `m_cMainWnd`. If the user confirms a code, it passes the server's answer through the existing `LicenseDataProcessing`, so there are no two code paths that could drift apart. That routine then has to tolerate being called after startup. It should call `Start()` only when `m_cMainWnd` is null, otherwise a second main window would open. It should also clear `demo` and raise `CurrentUser` on the view model so the title and user display refresh. While I'm there, the success message gets an Information icon instead of Error. I pass `null` as the startup args, so I need to confirm that nothing in `LicenseDataProcessing` dereferences `e`.

The detach handler calls `DetachSerial` and acts on the result. On 0 it clears the saved serial, resets `registered` and `demo`, sets `IsActiveLicense` to false and refreshes `CurrentUser`. On 3 it reports that there is no connection, and any other code gets a generic failure message. Both handlers catch exceptions and show the message, because an unhandled throw inside a message callback would bring down the UI. `mainWindowViewModel` should exist by then, since the command comes from the main window.

For the shutdown problem, I could keep the default mode and try to make sure some window is always open. That is fragile, because dialogs come and go throughout startup. Instead, `OnStartup` sets `OnExplicitShutdown`. `Start()` assigns `MainWindow` and switches to `OnMainWindowClose`. After `splashPubblicitario.Close()`, if `m_cMainWnd` is still null (bad serial, refused update), I call `Shutdown()` explicitly so the process does not linger with no window. Separately, both readers of the serial file get `file.Close()`, because otherwise the file stays locked for the rest of the session. That matters now that the serial can be changed at runtime.

Testing should cover several cases. Startup with a valid serial opens exactly one main window, and closing it exits. Startup where no main window is created exits cleanly instead of hanging. Activating from the running window keeps a single window, shows the Information icon and leaves demo mode. Detaching with each result code produces the matching message and state, and only code 0 changes the saved serial. The serial file should not be locked after startup reads it.